The trendline fitting helpers in the drawing code accept a full Worksheet2 as their engine, even though all they need is a way to reach the workbook and its calculation state. Shapes, connectors, pictures and the chart data readers are moving to a lighter drawing context in place of the worksheet. The trendline helpers have to take that same context so charts can compute linear, polynomial, logarithmic and power fits through it. Fit results and the behaviour when calculation is off should stay as they are.

The four private LINEST helpers, _linestElogo, _linestBlogo, _linestClogo and _linestDlogo, each take a Worksheet2 called engine. They read engine.Workbook.EnableCalculation first and return an empty list when it is false, which makes the caller return "". The exponential, polynomial, logarithmic and power fits then build LINEST expressions from the series and x-value strings.

The surrounding drawing code is switching its sheet parameter from Worksheet2 to DrawingContext. That covers the data readers such as ReadValueGrid, AllCellsNumeric and IsNumericDataOnly, and the shape constructors and CreateClone and CreateOnSheet overrides. The helpers are probably called with whatever context the trendline or chart holds. Once that becomes a DrawingContext, the Worksheet2 signatures no longer fit. I am changing only the parameter type and keeping the name engine and the bodies as they are. DrawingContext still has to provide Workbook, and whatever the bodies use to evaluate the formulas, and I need to check that. I could convert back to a Worksheet2 at the call site instead, but that would keep the drawing layer tied to the worksheet, and the other files are moving away from that.

The callers of these helpers still need a look, to make sure they pass the context rather than a worksheet. A test should fix the fitted coefficients for each of the four kinds, including polynomial with n = 2. It should also check that an empty list, and so "", comes back when calculation is turned off.